A public method on this app that turns a secret-field response into a string uses a lowercase, camel-case name. That breaks the PascalCase convention every other public member follows. A stray double semicolon also sits after the secret-fetch statement. Both should be tidied so the class reads consistently and passes style checks, with no change in behaviour.

The method processSecretFieldResponse is public and takes an ApiResponse<dynamic>. It returns the field as a string and falls back to the raw Content when the model is missing or cannot be cast. Its lowercase first letter stands out against .NET naming rules and the rest of the class, so I'll rename it to ProcessSecretFieldResponse. The field-content branch in the run path calls it, and that call has to follow the rename. While I'm here, the ternary that picks between GetSecretAsync and GetSecretRestrictedAsync ends with an extra empty statement after its semicolon, and I'll drop that. Neither edit changes logic.

The method is public, so other code or tests may call it by its old name. I still need to search the project for processSecretFieldResponse and update any callers; a build will catch any I miss. I could keep a forwarding method under the old name, but that keeps the inconsistency alive for what is probably an internal helper. Existing tests around field output should pass unchanged. A test calling ProcessSecretFieldResponse with a null or non-string model and checking the Content fallback would pin down the behaviour under the new name.